When a job has more than one host.role.apply step, the later steps can come back with the wrong answer. Every step of a job carries the same job id, so a result the helper left behind from an earlier step can be taken as the answer to the current one. Each role step in a job should get its own answer, for example "webserver applied" and then "database applied", even when the helper is one poll late.

HostRoleApplyHandler writes a request for the helper and then polls. On each poll it reads the result file, passes new log lines on as stdout progress, and accepts a result only when its RequestId equals the requestId it sent. Today that id is envelope.JobId.ToString(). The id check is meant to reject a leftover result from an earlier request. It fails inside a single job, because every step of that job shares one JobId. If the helper answers a poll late and still holds its last result, the second role step reads the first step's result, sees a matching id, and reports the first role's outcome as its own.

The fix is to give each request a fresh Guid.NewGuid() instead of reusing the job id. I could build an id from JobId plus a counter, but the handler keeps no per-job state, and a new GUID avoids two requests ever sharing an id. The rest of the handler needs no change: the "another role request is pending" guard, the log offset that resets when the helper starts a new log, and the id comparison. While I'm here, I'm putting braces around the one-line if bodies, matching the same cleanup in the file handlers.

The test fake needs a lagging mode that returns the previous result and keeps the new one for the next poll. The test then runs two roles, webserver and database, under the same jobId and asserts that each body says "<role> applied". With the old id, the second call would pick up the stale "webserver applied" result, and the test would fail.